The card-data and EMV sub-type handling in the device event code switches on bare numbers (83, 67, 72, 77, 7). Readers cannot tell which card source or data subtype each branch handles, and the values can drift from the device definitions. Branches should reference the shared named device constants and keep exactly the same behaviour.

Today the card-data handler converts e.Data["Source"] to an int and switches on 83 for the chip path, which sets cardDataFlag and RemoteClient.TCFlag. It falls through 67, 72 and 77 into the MSD path. A later branch treats DataSubType 7 as the AID-setting case. The log text already says "DeviceConst.SOURCE_CARD_DATA_MSR", so the shared constants class is clearly the intended vocabulary. I'll use DeviceConst.SOURCE_CARD_DATA_CHIP, SOURCE_CARD_DATA_CLESS, SOURCE_CARD_DATA_ME, SOURCE_CARD_DATA_MSR and EMV_USCDBTAID in place of the literals, rather than adding a local enum that would duplicate those definitions.

Two things need checking. Each constant must equal the literal it replaces: 83 for chip, 7 for the AID subtype, and 67, 72 and 77 for the three MSD sources, where I need to confirm which name goes with which number. Otherwise a branch silently changes. Also, C# case labels must be compile-time constants, so these members must be const rather than static readonly, or the switch won't build. A test should send events with each source value and DataSubType 7 and assert that the same branch runs as before.